Card expiry checks in the payment form are too lenient. A three-digit month such as "010" or "112" passes as valid. Any two-digit year from 10 to 29 passes, even one the form's year choice never offers. Both should be rejected, so bad expiry data fails before submission.

The month pattern in CardExpValidation has its anchors outside the alternation. It therefore reads as "starts with 0 followed by 1–9" or "ends with 1 followed by 0–2", so "010" and "112" match. Wrapping both alternatives in one group between ^ and $ fixes that. "00", "13" and single digits still fail, and "01" through "12" still pass. The year pattern only accepts a first digit of 1 or 2 and any second digit, with no link to the current date. I could tighten the regex or compare against DateTime.Now. But the honest rule is "one of the years the form offers", so IsYearValid should check membership in Year.GetList(), probably the same list that fills the picker. That makes the regex field unused.

Tests should pin the month edge cases, including "010" and "112". They should also check that every offered year gives an empty ErrorYearMessage. Last year, eleven years ahead and a four-digit "2030" should get the year error.